Storing a batch of generic sensor readings for a device in the in-memory repository currently only registers the device and then discards every reading. Afterwards, queries return nothing new for that device. A batch should be stored exactly as if each reading had been stored on its own, so the latest values are available.

Right now the dictionary overload of SetCondition in the in-memory generic sensors repository takes the serial from the dictionary's Value, which throws on an empty dictionary. It then makes sure `_index` has a ConcurrentDictionary for that serial and returns. Its own summary admits that the given values are not stored, so callers that push a whole batch lose every reading. The single-entity SetCondition(T) already holds the storage rule, so the simplest fix that stays consistent is to walk dict.Values and hand each entity to that overload. I don't want to copy its logic here. I'll keep the entry-creation step and the behaviour on an empty dictionary, and update the summary to match.

Tests should check three things: after a batch call, GetCondition returns each reading the way single calls would; a second batch overwrites only by that same rule; and an empty dictionary still throws.